Two things go wrong at the sales counter. First, when a pickup order is paid in full at ordering and later recalled to charge it, nothing checks that the "all paid" mark survives into the final sale. A recalled order should also stay unchanged, but we are not sure the program refuses edits on its first line. Second, looking up a points card does not reliably show the card's issue date, and should also show its branch. Both need to behave correctly and be covered by tests so cashiers see correct data.

The pickup-order test in VentasTests sets pasoporel, fills in a customer name, saves with cash, and checks one row in ventatmp joined with its detail: pasoporel, cobrado, quantity and article. Then it recalls the folio, checks the folio label and the 20.00 total, charges it and checks ventadetalle and that ventatmp is marked cobrado. It never sets checkTodoPagado, so the todopagado flag is never carried from the pending table into venta, and nothing is tested on the recalled order before it is charged.

I want the test to follow the real case: the customer pays everything when ordering. So I tick checkTodoPagado along with checkPasoporel and add t.todopagado to the CONCAT_WS, which makes the expected string 1|1|0|1.0000|4. After the charge I also check that venta.todopagado is 1. Checking both ends shows the flag is stored when saved and still there once the sale is made.

Between recall and charge I want to show that a recalled order cannot be changed. Pressing btnAgrega should refuse with "NO TIENE PERMISO DE MODIFICAR LA VENTA". I count Mensajes before the click and look only at the new ones, so an older message cannot make the test pass. The refusal probably depends on there being a current line in DataGridVenta. After BuscarVentaPendiente fills the grid, Mono's binding seems to leave no current cell, so the check has nothing to act on. The fix belongs in ClassVenta: right after the recall, if the grid has rows, make cell (0,0) current, as a user's click would. This also covers the case where the cashier presses Agrega without touching the grid first.

For points cards, FormVentaNew writes the card date with fechaAltaPuntos.Text = .fechaAltaTarjeta. It also resets the picker with Text = Now when no card is found or the number is empty. Setting a DateTimePicker's Text from a Date goes through a string and probably depends on culture and on how Mono parses it, so the date shown can be wrong or ignored. Setting Value from the Date avoids that string step. I change all three places, including both resets, so they all work the same way.

The new test TarjetaDePuntosSeConsultaConSuSucursal inserts a client and a tarjetapuntos row for branch 1 with a fixed fechaalta of 2024-03-10 09:30. The card number is built from the current time so repeated runs do not collide. It opens the counter, presses btnPuntos, types the number, presses btnConsultaPuntos, and checks two things. The picker's date must equal 10 March 2024, comparing only .Date since the time part does not matter. The branch box must read MATRIZ, which is the name branch 1 has in the other tests.

Other tests are being tightened in the same pass and fit with this. The rest-day form now sets SelectedValue with an integer. ClassVenta casts the branch id before setting cmbSucursales. Those follow the same Mono typing pattern, so I leave them to their own tests and keep this file to the sale flow and the card lookup.